The subscription business logic stops compiling after the recent reorganisation of the SDK business objects. Sorting criteria written as `Order` are now ambiguous with the business object of the same name. The provisioning plugin lookup no longer matches the plugin factory's signature. The enums used to set a subscription's state and provisioning status are no longer available here. I want this code to build again with no change in behaviour. That includes the exact strings stored for extended and newly upgraded subscriptions, because existing data and other components depend on them.

This class builds NHibernate criteria and sorts them with `Order`. It imports both `NHibernate.Criterion` and the SDK namespaces, and there is now probably a business object called `Order` as well, so the bare name no longer resolves. It also gets the provisioning plugin through `PluginFactory.GetPluginByName<IProvisioningPlugin>` in two places, once in each subscription listing path, passing only the plugin name. When it creates an extension subscription it sets `State` from `SubscriptionState.Extend.ToString()` and `ProvisioningStatus` from `ProvisioningStatus.PREPARED.ToString()`. For an upgraded subscription it uses `ProvisioningStatus.NONE.ToString()`.

For the name clash, I'll add a using alias that maps `Order` to `NHibernate.Criterion.Order`. I prefer that to qualifying every sort call, because it keeps the criteria code unchanged. The scheduler and the other business logic class that build criteria need the same alias. The class that works with order business objects gets the opposite alias, pointing at `BusinessObjects.Order`.

The plugin factory now seems to take a second argument. I'll pass `null` and keep the lookup keyed on `ProvisioningPluginName`. I still need to look at what that parameter means and confirm that `null` gives the old lookup.

For the state and status values I'll stop depending on the enums. `State` becomes the literal "Extend". The provisioning statuses move to `Subscription.ProvisioningStatusPrepared` and `Subscription.ProvisioningStatusNone`. The main risk is string drift. These values are stored and compared elsewhere, so the constants must be exactly "PREPARED" and "NONE", the same text `ToString()` produced, and I need to check that on `Subscription`. A constant on `Subscription` for the state would be tidier than a literal, but no such constant seems to exist.

Nearby, the sequence counter calls switch to casting `BusinessObjects.SequenceCounterType` values, and a few business objects drop unused usings. There is also an invoice change where the allowed postpaid states become New, Sent and Closed instead of New, Sent and Paid. That changes behaviour rather than just fixing the build, so it needs a separate look at whether the `Closed` value fits the old intent.

Tests should cover three things. An extension subscription must persist with `State` "Extend" and a provisioning status equal to the old "PREPARED" text. An upgraded subscription must get the old "NONE" text. Both listing paths must still resolve the configured provisioning plugin by name.